The number of regular stages, 64, is written as a bare literal in many places: the stage select scene's all-clear check for building 7's roof windows, the decision to skip the door animation for window stages, stage labelling, and highlighting. Other screens that label stages have their own copies of the literal. If the count of numbered stages ever changes, every copy has to be found and edited by hand, and a missed one would silently mislabel stages or break the window logic. The boundary between numbered and lettered stages should be defined once and used everywhere.

The stage select scene checks the value 64 in several separate places. The all-clear loop reads "stage_clear" + i for i from 1 to 64 and stops at the first zero. The start routine treats index > 64 as a window stage, so it stops the BGM and loads "GameScene" with no door animation. The label code maps stage_index - 64 - 1 into a 16-entry letter table, so 65 gives "A" and 80 gives "P". The highlight code goes to "WindowStage" objects when stage_index > 64. All of these express one fact, the number of numbered stages, but nothing ties them together.

The same comparison and subtraction appear in the result and sharing text in another scene and in a UI component. I will point all of them at a single shared value, GameDefine.AllStageNum. That way the numbered/lettered boundary lives in one place. I could add a local const in each class, but that only moves the duplication around. A helper that turns an index into a label would remove more repetition. I am leaving that for later to keep this change small, because it only swaps the literal and does not change behaviour. Before I start I need to confirm that GameDefine exists, or add it, and that its value is 64.

There are edge cases I am not fixing here. The letter tables still have exactly 16 entries, so an index above the boundary plus 16 would go out of range, as the existing comments already warn. The all-clear loop runs from 1 up to and including the constant, so its inclusive bound has to match the "greater than" checks used for window stages. I will keep the same comparison operators so that stage 64 stays numbered and stage 65 becomes the first lettered stage.

Tests should check that, with the constant at 64, the results are unchanged. Stage 64 should show "64" and go through the door path. Stage 65 should show "A", stage 80 should show "P", and both should load directly. The roof windows should open only when all of stages 1 through 64 are cleared. I should also search the project for any remaining bare 64 used with this meaning that the call sites above miss.